The level-up popup in the test scene can show and grant its free rewards, but it has no button, so it cannot be dismissed. I want its Collect button to close it, as it does in the game, with a test that covers this.

Today the front-end screen setup gives the level-up popup its three reward slots inside m_RewardGrid, wired as m_Items, and nothing else. The test checks that the slots come up, that two of them are active, and that coins and gems are granted. Nothing checks how the popup closes. The popup closes through its purchase handler, OnPurchaseClicked, which probably acts as Collect when there is nothing to buy. Without a button wired to that handler, the scene has no way to close the popup.

I add a button named "Collect" to the popup's first child and bind it to OnPurchaseClicked using SceneObjects.Button. That means a click goes through the same path as a real click, and the test does not call the method directly. I extend the existing test and rename it to say what it now covers. It asserts that IsScreenActive is true before the click, clicks "Collect" using DailyShootoutTests.Click, then asserts that the screen is inactive. The rewards should already be granted before the click, so the currency asserts stay first. The check that RunScene.Exceptions() is empty stays as the final assert.